The caption-drawing code creates GDI+ brushes, a pen and a StringFormat each time it runs and never releases them. Under frequent repaints this leaks native GDI handles and can degrade rendering. The drawing should release what it creates while looking exactly the same.

Right now the text box routine creates two SolidBrush objects inline: a half-transparent white one for the fill, where alpha is 128, and a dark one for the text. It also creates a gray Pen for the border and a StringFormat for vertical centering. None of these is disposed, so each call leaks GDI+ objects until the finalizer gets to them. I see the same pattern across the project's rendering code, and related spots elsewhere are getting the same treatment.

The two brushes carry custom alpha colors, so I wrap each one in a using block. The border is a plain opaque gray, so the stock Pens.Gray works, and it must never be disposed. The StringFormat is disposed explicitly once drawing is done. A using block around it would also work. Output should stay pixel-identical, and a test rendering to a bitmap before and after should compare the same, ideally also checking that handle counts stay flat over repeated calls.